On the payables invoices screen there is no way to enter a supplier invoice straight from its NF-e XML file. Users retype the number, issue date, totals, access key and every instalment by hand, which is slow and error-prone. They want a toolbar option that lets them pick an NF-e XML from the payables XML folder. It should find the supplier by the issuer's CNPJ, asking which one when several share it. It should then open the usual invoice entry screen already filled in, and show the saved entry afterwards. Bad or non-NF-e files should give a clear message.

Today frmNotas only opens the entry screen, frmNotasLancar, for manual typing. The entry screen appears to already have an XML-driven path: when stPagarNota.leituraXML is set it reads dsXMLNF, with a "cabec" header table and a "dup" instalments table. I still need to check its exact column names and types. The simplest plan is to have frmNotas build dsXMLNF in that shape and open the same screen. Writing the payable directly would duplicate the validation and saving the entry screen already does.

For the file choice I reuse the folder from verifica_nomes_pastas_digitais (stDigital.xmlpagar), falling back to "C:" when it is blank. I preset FileName to "*.XML", so a cancelled dialog leaves either that pattern or an empty name, and both mean exit. The extension check compares upper case, so ".xml" files pass. The XML is read through an XmlReader with DTD processing prohibited and no resolver, the same settings frmRepositorioNFE_Capturar uses, so all NF-e reading behaves alike.

Once the file is loaded into a DataSet, I require infNFe, ide, emit, dest and ICMSTot. If any is missing, the message is "Arquivo não é um XML de NF-e válido." An issuer without CNPJ (an individual) gets its own message, since the supplier lookup depends on it. The recipient's CNPJ is optional. When it is present it goes to dsPagar_XMLCentroCusto to pick the cost centre; otherwise an empty string goes. The supplier query joins fornecedor_endereco to fornecedor on the supplier code, filters on the normalised CNPJ and branches on wc_tipoacesso between the direct local service and the web client, as the rest of the screen does. The wait window closes on both success and failure.

There are three supplier outcomes. None gives a message naming the CNPJ. Exactly one fills stFornecedor directly. More than one opens frmSelecionaFornecedorXML, and I rely on that form to set stFornecedor.confirma, so I reset confirma beforehand and abort if it stays false.

When building the header I take the access key from infNFe's Id. When it is 47 characters long I keep the 44 digits after the "NFe" prefix. The issue date comes from the first 10 characters of dhEmi, which drops the time and offset. Amounts go through Val and then CDec, because the XML uses a dot decimal while the session culture is probably pt-BR, where CDec alone would misread them. The dup table is optional in an NF-e, so dsXMLNF gets an empty "dup" when it is absent, with cod_cc left at 0. After the dialog I clear leituraXML so a later manual entry is not treated as XML. If the user confirmed with a non-zero code, I reload the screen through carrega_lancamento. I dispose frmNotasLancar before showing it so it starts fresh.

A test should run under pt-BR with direct access and use a generated NF-e with two instalments. It should check that the header carries the number, the date without time, the gross, discount and net totals, the 44-digit key and the normalised CNPJ. It should also check two dup rows with correct due dates and amounts, and the cost centre resolved from the recipient. Separately it should cover an unknown issuer CNPJ, a file missing a required section, and several suppliers sharing a CNPJ.